The cash-out panel copies several settings (highlight markets, percentage P/L and its stake, and the cash-out buffer) from the user options once, when orders start. After that the copies never change, so editing these options during a session has no effect until a restart, and there are two places that can disagree. The cash-out buffer's description is also wrong: it says the buffer is an amount kept back from the hedge. These settings should always follow the current options, and the buffer should be described as what it really is.

Right now StartOrders copies UserOptions.IsLiveScoresVisible, IsHighlightMarketsVisible, HasProfitLossPercentage, PercentageStake and CashOutBuffer onto CashOut, then starts the orders timer. Each of those CashOut properties has a backing field and raises PropertyChanged, as if something watched it. Only the startup copy ever writes them, though, so they go stale as soon as the user changes an option. The snapshot is the real problem. The doc text makes it worse: it calls the buffer an amount held back from the hedge, when it is the number of ticks past the best price that a cash out's bets go.

I could keep the copies and push fresh values into them every time an option changes. That keeps two sources of truth alive for no gain. Instead I stop copying the four values in StartOrders. The code that needs them should probably read UserOptions directly; that call-site work goes with the other files. StartOrders keeps setting only IsLiveScoreActive, and its summary has to say so. IsBetfairErrorsVisible keeps its field and notification, because the main window shows exchange errors from it. The other properties, including IsTrainingMode, become plain auto-properties with no change notification. The CashOutBuffer summary now names ticks and points to UserOptions.CashOutBuffer.

The risk is a binding or reader I haven't traced. Anything still bound to IsHighlightMarketsVisible, PercentagePL, PercentagePLStake, CashOutBuffer or IsTrainingMode on CashOut would now get default values or miss updates. Every use needs a look before I rely on this. A test should pin down that the cash out uses the current UserOptions.CashOutBuffer after it changes mid-session, and the same for percentage P/L and its stake. It should also check that StartOrders sets only IsLiveScoreActive, and that IsBetfairErrorsVisible still raises PropertyChanged.